The focus-reference validation in the UI scene code uses unclear local names: the out variable receiving the looked-up control is called `lloock`, and the warning text is held in `moot`. Anyone reading or maintaining this loop has to guess what those names mean. I want the four direction checks (Down, Up, Left, Right) to read clearly, with names that say what each value is. Behaviour must not change: the same lookups, the same warning text sent to the debug console, and the same clearing of references that cannot be resolved.

For each placeable control, the scene checks its four focus references: Down, Up, Left and Right. When a reference is neither null nor empty, the code runs `controlDictionary.TryGetValue` with that name. If no control is found, it builds a message with `string.Format` that names the missing control, the owning control's `UIName`, and the scene's `UIName`. It passes that message to `Engine.Instance.DebugConsole.Warn` and then sets the reference to an empty string, so navigation never follows a dangling name. The logic is fine. The trouble is that the locals are named `lloock` and `moot`, and it is unclear what those words are meant to convey. The out variable holds the referenced control. The string is just the warning message.

I want a readable result with no behavioural risk, so this is a pure rename. `lloock` becomes `referencedControl` and `moot` becomes `message` in all four blocks. Each block declares its locals inside its own `if` braces, so reusing the same names in every block is legal and causes no shadowing. The format string, its arguments, the call to `Warn`, and the reset to "" all stay exactly as they are.

The code also suggests a bigger refactor. The four blocks are copy-paste duplicates that differ only in which property of `FocusReferences` they read and clear, so they could fold into a helper or a loop over directions. I am choosing not to do that now. Writing back to each direction would need either a setter delegate or a change to the `FocusReferences` type. I have not checked that type, and that would turn a safe rename into a structural change. There is also a smaller cleanup I am leaving out: the out variable is never read after the lookup, so a discard, or `ContainsKey`, would express the intent better. Keeping a named variable keeps the edit minimal and leaves room to use the resolved control later.

The edge cases stay as they were. A null reference and an empty reference both skip the lookup. A name that resolves is left untouched. A name that fails to resolve produces one warning and is cleared. The Down block has a stray space before the parenthesis in its `Warn` call, unlike the other three. It is harmless, and I am leaving that formatting alone except for the renamed argument. Nothing outside this method refers to these locals, so no other file needs to change.

A test should load a scene in which one control has a focus reference pointing at a nonexistent control name. It should confirm that one warning is logged with the unchanged text, naming the missing target, the source control and the scene. It should also confirm that the reference is empty afterward, while a valid reference in the same scene stays intact. Running it for each of the four directions would pin down that the rename did not swap any names between blocks.